The report of drugs billed to an operating office ignores the start and end dates it is given. Every drug charge the office ever ran up is summed, whatever the period. The report should total only the charges entered within the requested period, so that a monthly figure shows that month's drugs rather than an ever-growing all-time sum.

The query behind FindOperationBillDrawLeechdom groups H_INHOSLEECHDOM_RECORD rows by drug and storeroom office. It joins T_OFFICE through STOREROOMID and T_CODEX_DETAIL through LEECHDOMNO. Its filters are OCCUROFFICEID and SENDLEECHDOMMARK = 0. An outer MONEY<>0 then drops drugs whose charges net to zero. Nothing in the where clause checks OPERATEDATE, so the start and end times the caller passes never narrow the rows. The fix is one more condition, OPERATEDATE between :STARTTIME and :ENDTIME, placed before the existing filters. I still need to check that those two parameters are actually bound to the command where it is built. If they are not, the new condition has nothing to compare against. I am filtering on OPERATEDATE, the column the rows carry for when a charge was entered. The comment describing which rows feed the totals also needs to say "entered in the period".

BETWEEN includes both ends. If the caller passes a bare date for the end, charges later on that last day could fall outside it. The test avoids that edge by using the 1st to the 31st of December. It inserts one office, one drug, and two identical charges of 10, one in December and one in November, both unsent and from the same office. It should then pin down that the report has a single row and that its MONEY is 10, not 20.